The getDescription lookups in the domain classes name their trimmed-key local inconsistently. Some call it gxTv_SdtFB_sqlserver_Domain, which is confusing in unrelated domains, and others call it value. It should get one clear name everywhere so readers understand it. Behaviour must not change.

In this class, getDescription treats a null key as empty and trims any other key. It then looks the result up in the domain table and returns "" when nothing matches. The lookup is case-sensitive, so "r" gives "". The local that holds the normalised key is called gxTv_SdtFB_sqlserver_Domain. That name is unclear here and says nothing about what the variable holds. The sibling domain classes have the same problem, and others use value, which is vague and reads oddly next to a lookup result. I'm renaming it to trimmedKey in every getDescription so the classes read alike.

This is a pure rename. The null check, the Trim call, the casts and the "" fallback stay exactly as they are. I'm not folding the classes into a shared helper, because each keeps its own domain table and return style. The one that passes its result through context.GetMessage also keeps its current shape. A test should pin the existing behaviour: null gives "", a padded known key finds its description, and a wrong-case or unknown key gives "".